The framework code is full of redundant casts, such as casting NumericalEngineType to Syrofen.Domain.IElementType only to read Id or Name. These casts clutter the code and hide the real types. Remove the unnecessary casts so the code is easier to read, with behaviour unchanged.

In this manager, the Id, Name, Notes and scenario-options overrides all reach NumericalEngineType through an explicit cast to Syrofen.Domain.IElementType before reading Id or Name. The same pattern shows up elsewhere: DomainDataSetType() is cast to IElementType, elements are cast to IEditLabeled just to get or set Label, there are casts to string where the value already has that type, and an int is cast to object where it would be converted implicitly anyway. I take this to mean NumericalEngineType's declared type already exposes Id and Name, probably by inheriting from IElementType. If so, the casts do nothing at compile time, and since they are reference conversions they change nothing at run time either.

I'll drop the casts and call the members directly. Nothing needs a new interface or helper. I need to check that no type declares a member with the same name that would bind differently without the cast, and that the build stays clean. That way the lookups for Name + "_def" and the IsCalculationOptionsLocal key stay the same. Existing tests for Id, Name and the calculation options ID should pass unchanged.